Several opaque interop structs in this file are declared as empty value types. The global ones run from bs through hu, the ATL ones are u, bm and CComBSTR, and std::cq and std::tr1::cw complete the set. Because they have no fields, the runtime treats each one as a tiny placeholder rather than at its real native size. Any code that embeds them by value, does pointer arithmetic over them or takes sizeof gets the layout wrong. Each of these types needs to have its true native size so that memory shared with native code lines up.

Today every one of these structs is a bare `internal unsafe struct X { }` with no layout attribute. A few neighbours already carry explicit sizes, such as the one after HINSTANCE__ with Size = 8. The ones I'm touching have nothing, so the CLR gives them its minimal size for an empty struct. That mismatch matters wherever native memory is walked with these types. It covers arrays of them, fields inside larger native records and pointer increments. Every offset after the first element, or after an embedded one, is wrong.

The fix I'm going with gives each struct an explicit layout and a fixed total size matching the native definition. I won't add fields. The managed side treats these as opaque blobs, and spelling out members would mean modelling internals nobody on this side reads. Explicit layout with a Size is also how the existing sized stubs here are written, so it stays consistent. The sizes come from the native layout. A group of global structs from bs through fx, plus hf and hu, are 20 bytes each. The ATL ones u, bm and CComBSTR are 4 bytes, which fits a single pointer-sized handle on a 32-bit target (probably BSTR-like wrappers). std.cq is 20 and std.tr1.cw is 3408. I leave CFile, gc, gl, gm, HINSTANCE__, ct, cv and the other stubs alone. As far as I can tell they're only used through pointers, so their size doesn't matter.

There's an edge case. Explicit layout with no fields still produces a valid blittable struct of the given size, so nothing else in the declarations has to change. But every size is tied to one native build configuration, probably 32-bit given the 4-byte ATL entries. If the native side is built with different packing or bitness, these numbers become wrong without any error.

This goes together with the same kind of sizing in the sibling files. Examples there are CGeradorRel at 36, _RegGeral at 3214 and several tagREG_* records. Larger records that contain these types then work out to consistent offsets. For testing, I'd pin sizeof for each touched type against the expected byte count. Ideally I'd also check one containing record's total size against the native sizeof, so a wrong entry shows up quickly.